When the Job Tasks panel in the Operations view is re-listed, for example by clicking the employee job tasks button again, the list can end up with stale or duplicated rows. Rebuilding it should show only the current tasks, and the list should come up in the sort order the type dropdown shows.

DestroyContainers loops forward over jobTaskList.childCount and calls Destroy on each child. Destroy is deferred to the end of the frame, so the old rows stay parented under jobTaskList while the new ones are added in the same frame. Anything that walks the list's children right after a rebuild, including the sort or a lookup by currentJobTask, probably sees old and new rows mixed together. I will loop backwards and detach each child with SetParent(null) before destroying it. That way the hierarchy is clean at once, and the indices stay valid as children leave. DestroyImmediate would also work, but it is discouraged at runtime.

Separately, the setup that fills sortByJobTaskTypeDropdown with options never applies a sort. So the first listing does not match the dropdown's current value until the user changes it. I will call SortJobTaskByType right after the options are added.

A test should open the panel and click DisplayEmployeeJobTasksButton again. After a frame it should find exactly one row whose reference ID matches the employee's current task, with the correct type text.